In the map-placement validation code, the boolean locals have misleading names. `isIntersect` holds "some tile in the footprint passed the map check". `isIntersectCity` and `isMissing` hold "no clash" results. Readers think these mean the opposite of what they do. Rename them so each name matches its meaning, with no change in behaviour.

In `ValidateOnPossibilityMap`, the local `isIntersect` starts false. It flips to true whenever `MapHelper.ValiadatePoint` accepts a tile of the footprint, and failing tiles are otherwise handled in the else branch. It is the method's return value, so it really means "at least one tile is valid". It does not mean intersection. I'll call it `anyTileValid`. The callers have the same problem. `ValidateOnCities` returning true means no city clash, and a comment in one caller even says "despite the name". So those locals become `isClearOfCities` and `isClearOfMissingMap`. Their `isIntersect` becomes `anyTileValid` too, and the now-redundant comment wording goes.

This is purely a rename. Every condition, the `CanBuild` expression and the return value stay logically identical. I'm deliberately leaving the `IsIntersectCity` property alone. It is probably bound from views, and renaming it would reach beyond this file. Some per-tile locals in a sibling class also get clearer names (`pos`, `wrappedPos`, `valid`). Any existing placement tests should pass unchanged.